The online job tests check that pushed alliance news (member joined, left, role change and so on) reach the alliance model, but nothing checks that a pushed alliance season event reaches the special offers model. A season event arriving while the game is online should show up there as the current alliance season offer, with the values from its event parameters read correctly. Without a test, a broken mapping from the pushed message to the offer, such as a dropped or misread member-reward count, would go unnoticed until players see a wrong or missing season offer.

The existing fact PushedAllianceNewsReachTheModel starts the game online, pushes a sequence of alliance messages through AccountJobTests.Push, and ends with an AllianceMemberLeft push followed by GameStart.RunUntil waiting for Alliance.MemberList to be empty. It only covers the alliance model. The season event is also a pushed alliance command, Commands.AllianceSeasonEvent, but its result goes to a different model, SpecialOffersModel, so nothing here checks it.

I'll extend this test rather than write a new one, since it already has the online game and the push pipeline set up, and rename it to PushedAllianceNewsAndTheSeasonEventReachTheModels. After the member-left push I push an AllianceSeasonEvent.Response with error OK, eventId 7, remainingTime 600, duration 86400 and an eventParams JSON string holding maxMembersToReward 10 and countdownSeconds 3600. The wait condition becomes a conjunction: the member list is empty and SpecialOffersModel.Offers has at least one entry. That way the test doesn't depend on which push the job handles first. This needs a using for ElroRia.Hellraiser.SpecialOffers and an alias for the generated AllianceSeasonEvent type, matching how the other Alliance responses are aliased.

The assertions should pin down two things. Assert.Single on Offers makes sure exactly one offer is created, not a duplicate. Assert.IsType checks that it is an AllianceCurrentSeason. Then AmountOfMembersToBeRewarded must equal 10, which proves that the eventParams JSON is parsed and that maxMembersToReward ends up in the right property. I'm not asserting the timing fields here. How remainingTime and countdownSeconds turn into offer times probably needs its own look before I pin exact values. Offers being empty before the push is an assumption worth checking, since RunUntil would otherwise return early.